The test player models have clips for falling, landing, throwing, death and kicking, but nothing for aiming. The actor tests are gaining a case for the aimed upper kick, where the player holds a snowball ahead of itself. That case needs the player model to supply an aim animation, or the player can't play it.

DefaultPlayerModels builds the prefab list's clip transitions from a fixed set of keys: "Falling01", "Landing01", "Throw", "Dead" and "Kick". Each key gets a ClipTransitionAsset wrapped around an empty AnimationClip. The actor tests are about to wire up PlayerAim, with a hold area over the kick's reach, a holdAimPoint, and a Handle on the snowball prefab. Once the aim runs, the player will probably look up a transition under an "Aim" key. With no such pair in the model data, that lookup would fail or return nothing.

The simplest fix is to add "Aim" to the same key array, so it gets the same empty-clip transition as the others. A dedicated event-bearing transition like the "Win" success clip isn't needed, because nothing here waits on an aim event. I still need to confirm the exact key string the animation lookup uses. The test to rely on is the aimed upper kick path: it should run end to end without a missing-transition error.